Opening a damaged or truncated archive with FileMode.OpenOrCreate quietly gives an empty folder. Disposing then repacks that empty folder over the archive, and its data is lost. A missing archive should still start out empty. An archive that exists but cannot be extracted should fail to open.

Right now the mode switch treats a false result from Extract differently by mode. Under Open and Append it throws FileNotFoundException. Under OpenOrCreate the result is ignored, on the reasoning that a failed extraction just means a new archive. That reasoning covers a missing file. It also covers a file that exists but is corrupt or cut short, and in that case the object carries on with an empty folder that probably gets written back over the real archive later. The fix is to keep ignoring the failure only when pArchiveFile does not exist, and otherwise throw the same exception Open uses. I'm not changing Extract to report why it failed. Checking File.Exists after a failure answers the one question that matters here and leaves the other callers of Extract alone. The comment on the shared case needs rewording to match.

The existing test should grow to cover this. After the cancelled repack it should cut the archive to half its length and assert that constructing a ZipFile throws FileNotFoundException. The test presumably goes through OpenOrCreate, which I still need to confirm. The payload should be random data in Base64 rather than a run of one letter. A run of one letter compresses to almost nothing, so halving the file might not land inside the entry data. With data that does not compress well, truncation should reliably break extraction.